Starting a full or delta re-index from the indexing settings tab can fail before anything happens, and the user never learns of it. IndexFull and IndexDelta run on a worker thread, and the progress bar is reset directly from that thread. If that reset or the start of the index throws, the error is only logged. OK, Cancel and the re-index button stay locked, and no message appears. A failed start should end like a failed index: the controls unlock and the user sees a failure message. The tab also has to keep building now that the indexing enums, message keys and help topic ids have been renamed.

IndexFull and IndexDelta run on a worker thread that the menu or button handler starts. Each one calls EnableControls(false), sets prgIndexing.Value = 0, and then hands its four callbacks to AddInManager.Instance.FullReindex or DeltaReindex. The doc comments already say that EnableControls marshals itself to the UI thread and that the callbacks do too, and they name the progress reset as the exception. That reset touches a WinForms control from the wrong thread, and it can throw a cross-thread exception. The catch block then writes "IndexingSettings IndexFull Failed" (or the IndexDelta text) to the log and stops there.

The locked state comes from that catch. EnableControls(false) has already disabled OK, Cancel and btnReIndex on the hosting SettingsWindow. Only the end-of-indexing callback unlocks them, and when the start throws, that callback never runs. The user is left with a settings window that cannot be confirmed or cancelled, and with no message. The same happens if FullReindex or DeltaReindex throws for any other reason.

I move the reset into EnableControls. When it is called with false, after btnReIndex.Enabled is set, it also sets prgIndexing.Value to 0. Because EnableControls already marshals to the UI thread, the reset runs there, and the worker thread no longer touches the control. I could instead wrap the reset in its own BeginInvoke inside IndexFull and IndexDelta. That would repeat the same marshalling in two places and tie a UI detail to the worker methods. Locking the controls for a new run and emptying the bar belong together, so one place is enough. The reset only happens on lock. On unlock the bar keeps its final value, so it still shows how far a finished run got.

For the failure path, the catch in both methods also calls _AddinManager_EndIndexingEvent(false, ResourcesStrings.REINDEX_FAILED) after logging. That is the same route a failed index takes. The callback marshals itself, unlocks the controls, and with success false shows a critical message built from the resource string. Going through the existing callback keeps the unlock and the message in one place, so I do not need a second set of unlock and message code for this case. One edge case needs a look: if FullReindex throws after it has already raised the end event itself, the user could see two end notifications. I will check whether AddInManager can do that. Either way, a stray second notice is better than a window stuck in the locked state.

The rest of this file follows the renames. IndexDeltaPeriod moves to OneHour, ThreeHours, SixHours, TwelveHours, OneDay and OneWeek. The minute values stay the same, so saved settings still match on load. IndexPeriod moves to AtSpecifiedTime, Never and WhenIdleAfterXMinutes, both where the settings are saved and in the load switch. The message keys become REINDEX_FAILED_NO_EXCH_CON, PLEASE_RUN_CONFIG_WIZARD_FOR_INIT and the corrected INDEXING_COMPLETED. The help link uses IDH_TOPIC_CONFIGURING_INDEXING. The usings for TorleRen.Common.DataObjects and TorleRen.Common.Exceptions are no longer needed, so I drop them. Other users of these names probably need the same update.

A test should open the settings window on the indexing tab and start a re-index that fails at the start. It should check that a critical message box appears with the re-index failure text, and that OK, Cancel and the re-index button are enabled again afterwards. A second test should start an index and check that the progress bar was reset to zero on the UI thread without a cross-thread error. It should also check that choosing each delta period and index mode, saving and reloading selects the same items again.